Across the game code, the network front end and the user record are reached in two different ways. Some places go through the generic singleton helper types, and others use the class directly. DmGameModule still uses the generic form everywhere it reports money changes and machine exits. DmGameModuleUI mixes both forms on a single line. I want every caller to reach WebProc and UserInfo through the class itself, and to behave exactly as it does now. That makes call sites consistent and easier to read. It also means the singleton base types can change later without editing every money-reporting call.

DmGameModule talks to the server in two places. When a player leaves a machine, it adds the leftover playMoney to the local GameMoney. It sends MODULE_PLAY_MONEY_CHANGE with direction -2 and the negated playMoney, then zeroes playMoney. If giftMoney is positive, it adds it locally and sends MODULE_GIFT_MONEY_CHANGE with direction -2 and an amount of 0. It then sends MACHINE_OUT while machineIndex still holds the index. When money is moved into the module, it sends MODULE_PLAY_MONEY_CHANGE with direction -1 and the amount, lowers GameMoney, and sends GAME_MONEY_CHANGE with the negated amount. Each of these calls gets the sender component through MonoSingleton<WebProc>.Instance and the user id through Singleton<UserInfo>.Instance.

Nothing here is broken at runtime. The problem is that the codebase is inconsistent. DmGameModuleUI already uses WebProc.Instance but still uses Singleton<UserInfo>.Instance in the same call. AlphaNode, DmFishingGame2, DmWinScoreDisplay and DmPopupIAP use the generic form throughout. Two spellings for the same object make searches unreliable. They also tie every caller to the particular base class the singletons happen to use today.

I'm rewriting each access as WebProc.Instance and UserInfo.Instance. If WebProc derives from MonoSingleton<WebProc>, C# resolves WebProc.Instance to the inherited static property, which would explain why the existing WebProc.Instance calls in DmGameModuleUI already compile. I still need to confirm that UserInfo exposes Instance the same way. If it doesn't, it needs its own static accessor before these call sites will build.

I considered two other options: caching a local WebProc reference in each method, or wrapping the repeated SendMsg calls in small helpers on DmGameModule. Both would change the shape of the code beyond what's needed, and the same calls appear in several other classes anyway. A mechanical rename keeps every argument list identical. Those argument lists are the part that matters: the -2 and -1 direction codes, the 0 amount for the gift message, the signs on playMoney and amount, and the int cast on -amount.

The main edge case is instance creation. If the generic Instance creates or finds the object lazily, the class-level accessor must do the same thing, or a first call made on machine exit could behave differently. I'll check that the two accessors are the same member and not parallel implementations. Evaluation order inside each SendMsg call doesn't change, and MACHINE_OUT must still be sent before machineIndex is set to -1. The rename doesn't touch either of those.

Besides DmGameModule, I'll apply the same rewrite to the other classes that use the generic form, then search the whole project for any remaining MonoSingleton<WebProc> or Singleton<UserInfo> references. A test should first confirm the project compiles. It should then pin down the arguments sent on machine exit and on money-in: the direction code, module index, machine index and signed amount for each message. It should also check that the local GameMoney and GiftMoney balances end up the same as before.